The update download can hang until it times out, even when the updater engine is working fine. This happens when the engine writes a lot to stderr. The download should finish normally and still report the engine's stderr text when the process fails.

Right now the code starts the engine with stderr redirected and calls process.WaitForExit(timeoutMilliseconds). Only after that does it call StandardError.ReadToEnd(). If the engine writes more to stderr than the pipe buffer holds, it blocks on the write and never exits. WaitForExit then runs out the timeout, we kill the process, and the user sees "Сервер обновлений не ответил вовремя." even though nothing was wrong with the server. I'll start StandardError.ReadToEndAsync() right after the process starts, so stderr drains while we wait. After the wait, I'll take the task's Result, trim it, and use it for the non-zero exit message.

An event-based reader with BeginErrorReadLine would also work, but it needs a buffer and extra handling on exit, which is more than this needs. The timeout path is unchanged: kill and throw. When stdout isn't redirected, reading stderr asynchronously is enough. The helper and VPN module launchers use the same wait-then-read pattern, so I'll fix them the same way. A test should run a child that writes a large amount to stderr and then exits with a non-zero code. It should check that we get that stderr text back, not the timeout message.